Remove the `SolriNex.TextViews` service from the core add-in API. It is a thin wrapper whose only member, `Active`, just returns `SolriNex.Documents.ActiveTextView`. Having two public ways to reach the active text view adds surface area without adding capability and confuses callers about which one to use. Callers should go through the documents service directly.

Today the static `SolriNex` class holds a `TextViewServices` instance in a readonly field and exposes it through the public `TextViews` property. `TextViewServices` is declared further down alongside the other service classes such as `WindowServices`. Its only member is `Active`, which forwards to `SolriNex.Documents.ActiveTextView`. It has no state and no logic of its own, so it is pure duplication of the documents service. I am dropping it entirely. Keeping it as an obsolete shim would still leave two routes to the same value.

The deletion covers three things: the `_TextViews` field, the `TextViews` property, and the `TextViewServices` class itself. The neighbouring `WindowServices` and the editor font-and-colour settings class that closes just before it stay as they are. Since this is a public API change, I still need to search the solution for any use of `SolriNex.TextViews` or `TextViewServices`. Any caller should switch to `SolriNex.Documents.ActiveTextView`, which returns the same value. The build is the real check here. Beyond that, a quick test can confirm that `Documents.ActiveTextView` still returns the active view, and is null-safe the same way, when no document is open.